The market announcements panel does not work end to end. When announcements arrive as `<row …>text</row>` records, they are stored with their fields in the wrong places, and the announcement text itself is dropped. The panel's "selected company" and "last N days" views then come back empty, and opening an announcement fails.

Feeding in a few rows for a market and choosing "last days" should list that market's announcements, newest first, with title and market. Double-clicking one should open it with its details, and nothing should be written to the error log.

InsertMarketAnn parses each `<row>` with a regex that captures six attributes: Id, Announcement_ID, Market_ABBR, Source, Symbol and Src_CN. It then swallows everything up to `</row>` with a lazy `.{3,}?` and captures none of it. The assignments below are shifted from those groups. Ticker reads group 3, which is Market_ABBR. Title reads Source, AnnSource reads Symbol, and AnnURL reads Src_CN. SRC_CN and Source read groups 7 and 8, which do not exist, so they come back empty. Every row is therefore indexed under the wrong ticker and market, and the body text is never kept.

I want the body to be a real capture. I'll close the Src_CN attribute explicitly with `">` and take `(.*?)` up to the first `</row>`. Singleline is already set, so a body that runs over several lines still matches, and the lazy quantifier still stops at the first closing tag. An empty body now matches too, which the old three-character minimum refused when Src_CN was empty. After that I re-point the assignments: Ticker gets the Symbol group, Title gets Src_CN, AnnSource gets the body, SRC_CN gets Market_ABBR and Source gets the Source attribute. A row with extra attributes after Src_CN would no longer match, and that is an accepted tightening. The Announcement_ID check stays strict, as the existing comment says: a date that is not full "yyyy-MM-dd HH:mm:ss" still throws.

On the read side, the announcement list compares viewOption with "Company" and "Market". The form's radio buttons are the selected-company and last-days choices, so I'll match "Selected" and "Last" instead. I should confirm that those are the exact strings the form passes. The filters are also wrong at their source. The index holds ticker symbols and market abbreviations, but the filter is handed numeric ids. I could translate every index row back to an id at display time, which is what `CompanySymbol(dr("temp_ticker"))` half attempts. It is simpler and cheaper to convert once while building the query: CompanySymbol(companyID) for the company view and MarketAbrv(marketID) for the LIKE on temp_market_abbr. Since temp_ticker already holds the symbol, annSymbol should just copy it rather than pass it through CompanySymbol again.

The stored announcement files are split with vbNewLine in three places: the list, the single-announcement fetch and the Sub that exits early. A body that contains line breaks would then produce more than five parts and be dropped as "not read successfully". I'll split on cls_Globals.COLUMN_SEPERATOR in all three places. I still need to check that the flat-file writer really joins the five fields with that separator, or else every announcement will vanish.

The consumers follow from the column names this class returns: annID, annSymbol, annTitle, annSource, annURL and annLang. frm_ShowMarketAnn has to read those columns instead of the old MarketGroup, Subject, Body and Attachment columns, and look up the company by ticker and the market by abbreviation. frm_Main's grid filler has to map annID to the date, annURL to the market, annSource to the headline and annTitle to the row key that a double-click opens. Those edits go alongside this one.

A test should insert three rows through InsertMarketAnn in one string with CRLF between rows. Two rows belong to market AAA on consecutive recent days and one to BBB. The test picks the last-days view and asserts that the grid shows only the AAA rows, newest first, each showing the market abbreviation. It then double-clicks the older row and checks that the viewer opens with that id. Finally it asserts that ErrorLog.txt has no LoadAnnouncement entry, since the page itself cannot be inspected without a browser engine.